When Order Report opens a template workbook, the customization asks for parameter values and the order reaches the server. The ordered workbook itself never shows the result, though, and the user may get a message form instead. The workbook opened by Order should display the report's data just as a run from design mode would. The end-to-end test should prove that it does.

Today the startup path in ReportController's report-mode branch calls OrderReportFromClient directly. The workbook Order opens comes up in execute mode with its design sheets shown. ChangeToDesign only acts when BrSystemTemplate.Instance.Mode is ReportMode.Report, so from execute mode it does nothing. The run therefore does not start from a design-mode state, which is probably why the result never lands in the sheet. I'll widen ChangeToDesign's guard to accept ReportMode.Execute as well, and call ChangeToDesign before ordering. Converting the state first seems better than adding a separate execute-mode path to the ordering code, because the ordered workbook then runs exactly as a design-mode run does. Calling ChangeToDesign in design mode still does nothing.

The Order test has to pin this down. It needs the customization's static ExcelApplication.ExecWb to point at the opened workbook, since that static belongs to the customization's domain and the test drives it directly. The test should assert that no MessageForm appears among the seen dialogs. It should keep the checks that the parameter values and the template run reach the server. It should also check that Sheet1's A2:B3 hold North, 12.5, South and 7.